The production-order query screen gives inconsistent results between its summary and detail views. Given the same order-date range, the summary view drops orders placed during the last selected day, while the detail view includes them. The detail view also ignores two filters the user can set on the form: the document custom field 1 search (with its contains / not contains / equals / not equals choice) and the expected-completion-date range. Both views should return the same set of orders for the same criteria, and every filter on the form should narrow the detail results too.

The form builds two queries over tb_55. The summary query selects header columns with the aliases the grid binds to, such as scdh, sczt and scsl. It restricts dt01 to the order-date range and formats both pickers with "yyyy-MM-dd". The detail query joins tb_55, tb_55b and tb_01, and it formats the same pickers as "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59". The comment above the detail query already points out the difference: the detail side uses full-day bounds and the summary side passes bare dates.

Because dt01 holds a date and time, a bare upper bound is read as midnight at the start of that day. So between excludes anything placed later on the final day. That explains why the two views disagree. The fix is to give the summary query the same full-day format strings in both branches, the CnDbType 0 branch with '#' literals and the other branch with quoted strings. The select list stays exactly as it is, because the grid depends on those aliases. I also want to update the comment on the detail query so it no longer says the summary passes bare dates.

The second problem is in the detail query's strWhere assembly. The summary path already applies the chkyjwcrq_cz expected-completion filter on dt02. From the surrounding code, the summary path probably also handles the custom field search, but I need to check that before relying on it. The detail path has neither, so those controls have no effect on detail results. I plan to add a region for document custom field 1 on tb_55.s13, driven by customSearchCombo1 and customFilter1. An empty or "包含" operator maps to like with wildcards, "不包含" to not like, "等于" to equality and "不等于" to inequality. The value goes through QuoteSqlText. That is probably an existing helper used by the other text filters in this method, and I need to confirm its behaviour matches the neighbouring regions. Columns have to be qualified as tb_55 because the query is a three-table join and tb_55b has its own s-columns.

For the expected-completion filter I follow the summary path's existing pattern. The CnDbType 0 branch uses '#' delimiters and the other branch uses quotes, with expectedFromPicker and expectedToPicker and the column qualified as tb_55.dt02. I considered moving the date-literal formatting into a shared helper, but the file already repeats this CnDbType branch everywhere. A targeted change keeps the two views easy to compare and keeps the risk low.

Some edge cases need attention. An empty customSearchCombo1 must add no clause, so it stays guarded by IsNullOrEmpty. An operator value outside the four known strings silently adds nothing, which matches how I expect the sibling filters behave. The new fragments start with " and", and strWhere is appended after the base where clause, so the join conditions are not disturbed. I place the new regions before the 条目数量 block so the ordering stays readable.

Tests should cover these points. An order whose dt01 falls late on the "to" date should appear in both the summary and detail results, under both CnDbType settings. For the custom field, each of the four operators should be exercised, plus an empty operator, and a value containing a single quote should not break the statement. Finally, checking chkyjwcrq_cz should narrow the detail rows to the same orders the summary shows for the same dt02 range.